The predicate that expresses a point in terms of two direction vectors never delivers its answer: the two coefficients in `result` stay exactly as they were before the call, whatever the solver computes. Callers need `result` to hold the computed s and t coefficients of the point, because later logic relies on them.

Right now I copy `result[0]` and `result[1]` into the dynamic locals `n0` and `n1` and hand them to `MeshSolver.SeeMe` along with s1, s2, t1, t2, `dx`, v1, v2 and 2. Those locals are plain by-value arguments, so whatever the solver works out cannot reach them, and nothing is ever written back into `result`. The call looks like it yields output, but that output is discarded.

I prefer making the output explicit over adding a write-back after the existing call, since the call cannot return anything through those arguments. I declare two doubles `r0` and `r1` set to zero, pass them by `ref` to a solver method renamed `SolveLinearPair`, then store them into `result[0]` and `result[1]` through a dynamic cast so that `T` gets the conversion. The solver in `MeshSolver` has to take `ref double` outputs to match, so its signature changes and other callers probably need a look. `n0` now only stays declared. A test should build known s, t and a point, call the predicate, and check that `result` holds the expected coefficients rather than its old contents.